The designer test suite has grown checks that go past what each test is named for. The toolbox-merge test first pins an exact toolbox item count and a per-tab count before it gets to merging. A separate test asserts that validation runs on load and on open, and it is bound to the validation API and a sample model file. These pin surface that is being trimmed from the generated designer code, so they break for reasons unrelated to their purpose. Each test should check only its own behaviour.

ToolboxPrototypesMergeIntoTheirParents opens with two assertions: that ToolboxItems.Count is exactly 13, and that the number of items in "Class DiagramsToolboxTab" equals SOLMERENToolsToolboxHelper.DefaultToolboxTabToolboxItemsCount. Neither says anything about prototypes merging into their parents. The drops that follow, run through ElementOperations, are the actual subject. A hard-coded 13 breaks whenever a tool is added or removed, and the per-tab check depends on a count the helper exposes. I drop both and start the test at the ElementOperations setup, so it stays about merging.

ValidationRunsOnLoadAndOpen loads Models/Shop.solmeren into a fresh store through the serialization helper's LoadModelAndDiagram with a ValidationController. It asserts that loading does not fail and logs no messages. It then calls Validate with ValidationCategories.Open, but on this.store rather than the store it just loaded, so the Open half does not check the loaded model at all. It is also the only reason this file imports Microsoft.VisualStudio.Modeling.Validation. I remove the test and that import rather than repair it, because validation wiring is not what this suite sets out to pin. The companion cleanup drops other extras too, such as store-based constructors, static role accessors and shared shape-serializer helpers, and the DefaultExtension check in the code-generator test.

After this, nothing in the file should refer to the validation namespace. ElementWalker and the toolbox host helper stay as they are. I still need to look at the other tests to see whether any of them relied on the removed constructors or accessors. What remains should still pin that each dropped prototype ends up under the right parent.